The data cursor's handling of IntensityGridSeriesPolar fills the primary and secondary data indices from two fields with meaningless names. It should read from fields whose names say which cursor angle index and amplitude index they hold, so the tracking code stays understandable and maintainable.

In the data cursor's tracking path, when the series is an IntensityGridSeriesPolar, the code puts value.Z into args.Value. It then copies two fields into args.PrimaryDataIndex and args.SecondaryDataIndex. Those fields are named rbnnq and rbnnr, and the names give no hint of what they hold. From how they are used here, primary probably means the angle index and secondary the amplitude index of the cell under the cursor. So I'm renaming them to m_iCursorAngleIndex and m_iCursorAmplitudeIndex, which matches the m_i naming convention. Adding wrapper properties would leave the unclear fields in place, so a direct rename is the cleaner fix.

The rename has to happen in IntensityGridSeriesPolar itself, and every place there that assigns or reads those fields needs a look. Other parts of the charting code probably reference them too, and those must change together so the build succeeds. The behavior should not change. A test should place the cursor over a known polar grid cell and check that PrimaryDataIndex and SecondaryDataIndex still report that cell's angle and amplitude indices.